Creating an invoice through the invoice-creation routine currently forces every caller to declare and receive an error list, even callers such as the new work order form that only need the success flag, the temporary head id, the annex number and the invoice heads. These callers want to create invoices without handling an error list they never read.

Today the only create_invoice takes the debtor number, delivery date, discount, dimension, department, project, origin, the temp and posted line lists and the adapter and connection. It hands back FakHvdTmp_id, _annex_no, invoice_head_list and an error list through out parameters. C# does not allow an out parameter to be optional, so a caller that ignores errors still has to declare a throwaway list. I don't want to change the existing signature, because other callers probably read the list.

I'll add a thin overload without the error list that declares a local list, forwards every argument in the same order and returns the result unchanged. All out values then stay exactly as the full version sets them, including the partial values it leaves after a failure. The cost is that these callers learn only that the call failed, not why. I will place the overload between the full version's summary and its declaration, so the overload takes both summaries and the full version keeps none. A test should check that both forms return the same bool, ids and invoice heads for the same input, on success and on failure.